The checks that each cage level's walkthrough finishes the level with its note are copied into every per-level test class, with small differences between copies. Most levels never check that no wrong secret ingredient is collected. The walkthrough checks should be uniform and complete across all levels.

Today LevelPlay_23_25_Tests has its own Level23IsFinishedWithItsNote and Level25IsFinishedWithItsNote facts. Each calls Play.walkthrough and asserts levelsFinished and notesFound equal 1. Every other level class repeats the same thing as a fact, a theory, or a helper like assertFinishedWithNote. Only a few of them check an ingredient, and only level 9/14/22 checks that FrogTears is absent where it does not belong. I am gathering all of these into one theory whose rows pair a level with its optional SecretIngredient. It asserts every slot of secretIngredientsCollected: 1 for the level's own ingredient, 0 for all the others. That closes the gap where a walkthrough could pick up an extra ingredient without anyone noticing.

In this file I only delete the two walkthrough facts. The likovi rotator rule test stays where it is. The summary that still says these levels are "played through their walkthroughs" probably deserves a second look. Rows 23 and 25 need a null ingredient, which assumes PlayerSave.current starts clean for each walkthrough.